The BoundingModel collision method is misspelled "CollideTrasformed", and the typo turns up in its class summary, in comments and at every call site. The method should carry the correct spelling so that callers can find it and read it without tripping over the mistake.

BoundingModel exposes a public method called CollideTrasformed that takes a CollisionHelper.CollisionData by ref. It runs the ray test against the transformed faces, and only when the ray hits the bounding box closer than distanceToTravel. The misspelling is repeated in the class summary, which says Transform must run before Intersect, CollideTrasformed or Render, and in the comment in Transform about the bounding box being the early-out test. I'm renaming the method to CollideTransformed and fixing both comments so they match. The alternatives would be to keep an obsolete alias or leave the name alone. That isn't worth it for an internal game class, and the comments would keep pointing at a wrong name.

Because the method is public, every caller has to change along with it. The one I know about passes ref collisionData.colData when boundingModel isn't null, and that gets updated in the same pass. I still need a project-wide search for any other reference. Behaviour doesn't change, so no new test is needed. A clean build is what proves that no stale call remains.